The test business-transaction classes in AlraBex.Entities.Test still refer to the Vortal.CommonLibrary namespaces. The shared library they build against now uses the Fenlalio naming, so these references no longer resolve. The test project needs to compile against the renamed library again and keep the same behaviour, without leaving a mix of old and new namespace names behind.

This transaction class pulls in EntitiesBase, BusinessTransactions, ProductEvents, Collections, Common.Enums and Entities, all under Vortal.CommonLibrary. Its CreditQueueManagement override does not rely on a using for the credit call. It reaches EventCreditManagementHelper.CreditEventAction through a fully qualified Vortal.CommonLibrary.EntitiesBase.Helpers path. It passes the credit parameterization, the company and user codes, Name plus "Event", Name, and either CreditInfoDetail or UniqueId as a string when the detail is blank or whitespace. Once the library uses the Fenlalio prefix, both the usings and that qualified call break.

I'll swap the Vortal.CommonLibrary prefix for Fenlalio.CommonLibrary everywhere and leave the arguments and the blank-detail fallback exactly as they are. A type alias or a leftover Vortal shim would leave the old name in the code, so I'm not doing that. The qualified call is the one that's easy to miss, because a using-only search won't find it. The sibling transaction classes in this namespace have the same pattern and need the same edit. Other files also import NextWay.ReferenceData, which now lives under Fenlalio.ReferenceData. I should check that each renamed namespace really exists and that no duplicate using survives. The test to keep is that the project builds and that CreditQueueManagement still sends the same event name and detail fallback.